Exported archive files are not available where later segment requests look for them. The registered path points into the export folder, but nothing is ever placed there. The export should end up in that folder under a unique name so that follow-up segment downloads can find it.

Right now, after `Export` returns the path of the produced file, I only build `resultFile` by joining `ExportDirectory` with the file's name and register that with `ExportedFileHolder`. The file itself stays wherever `Export` wrote it. The comment says the segment requests build their path from the file name inside the export folder, so they point at a location that probably doesn't exist. Unless `Export` already writes into `ExportDirectory`, which still needs a look, those lookups fail.

So I need to move the file physically. The folder may not exist yet, so I create it first. `Directory.CreateDirectory` does nothing if it is already there. A file with the same name may already sit in the folder from an earlier export, and `File.Move` would throw on it. I route the target through `FileSystemHelper.CreateNewFileIfExist` to get a non-clashing name. I should confirm that it returns a free path rather than creating the file, or the move will still fail. Then I move the file and register the final path. A test should check that the file lands in `ExportDirectory`, that the registered path matches the moved file, and that a name collision yields a distinct file rather than an exception.